Deck-type checks in the view models compare `DeckTypesId` / `CorpDeckTypesId` against bare integers such as 1, 2 and 8. Nothing in the code says which deck type each number means, so the drop-handling and revenue-stream filtering logic is hard to read and easy to get wrong. Each of these checks should name the deck type it tests, and the behaviour should stay exactly the same.

In this view model, the drop handling tests deck types against bare numbers. When the stream's deck list is empty and the action is not `None`, a type 1 deck triggers adding the stream's default deck first. A type 8 deck is always skipped when dropped, even if `CanCreateDeckFromModel` allows it. Revenue streams accept type 2 alongside several values that are already named from `Deck_TypesEnum`. The comments explain the numbers, but the code does not. The named `DeckTypesEnum` members map these as 1 to `Deck_Shrinkage_Percent`, 8 to `Deck_Energy_Factor` and 2 to `Deck_Price`, so I will compare against those members cast to int. The same swap is happening in the sibling view models, and this keeps usage consistent.

I am not renaming anything to `Deck_TypesEnum`. Its members appear to be a different set (market center netback, equivalence factors), and mixing the two enums could change which values match. It is probably worth checking whether the two enums should eventually be merged. The comparison operators (`==`, `!=`, `<=`) stay exactly as they are, and so does the surrounding condition logic. A test should confirm that type 1, 2 and 8 decks still produce the same add, skip and accept outcomes as before. That mostly means checking that the enum values really equal 1, 8 and 2.